When editing an attachment from the attachments window, a failed upload is silent, so the edited text seems lost. The temp copies also land in the user's Templates folder instead of the temp directory. With no rows left, the row index wrongly points at row 0. A failed upload should show the user where the edited text is kept.

Right now CreateTempFile writes the downloaded attachment into Environment.SpecialFolder.Templates. That is an odd place for scratch files, and elsewhere the project uses Path.GetTempPath() for pasted images. I'll switch the folder to Path.GetTempPath() so the edited copies end up where users and tests expect them. In the save path, the UploadFile call has an empty success branch and nothing happens on failure. That leaves the file sitting on disk with no hint that it exists. I'll add an else branch that calls FormDebug.AddErrorResponseAndMessage with "Could not upload " plus CURRENTROWTEXT plus ". The edited text is kept in:", and the file path. That way the message carries both the attachment name and where the text was kept.

Separately, when no row is selected the code sets CurrentRowIndex to 0. The very next line enables TSB_Delet based on CurrentRowIndex != -1, so delete stays enabled with nothing selected. Setting it to -1 keeps the button state honest. A test should open an editor, stop the server, click Save, and then check the exact message text. It should also check that the temp file still holds the edited content.